The table tests only cover the deal and one pick-and-discard turn. Arranging the hand is untested: sorting into suit groups, making a group from selected cards, and dragging a card to a new place. So are two rules. A joker on top of the discard pile must not be picked, and the dealer must not get a hand layout that holds fewer than 13 cards. Each test also leaves its seat behind for the next one. While the hand is being arranged, the board can still treat the hand's group as if it were a seat.

Today each test logs in as "alice", joins a fun table and plays, but `Dispose` only copies the saved dealer times back. The player stays seated, so the next test in the "server" collection can find the previous test's board or seat still there. Before adding more tests I want `Dispose` to leave the table whenever a `GameBoardController` still exists. It should then step the engine for some frames and sleep briefly so the server sees the player go, and only then restore the dealer times. I also want the player name in one constant, because "alice" is repeated in the login, in the wait for the player's turn and in the filter on received commands.

Arranging the hand exercises parts of the board that no test touches yet. `board.sort()` should produce at least two groups. Each group should hold one suit (the first letter of the resource name) in ordinal card order, with 13 cards overall. `makeGroup` with two selected cards should put those two first. Dragging a group's last card onto its first should move it to the front without losing a card. I read the groups off the children of the parent of `unvisibleDestination`, counting only cards. The drag I drive directly through `DragOrderObject`: begin drag on one card, pointer enter on the target, end drag.

Every layout change should reach the dealer as a RESULT_CARD command with GROUP_1 to GROUP_6. To check this I rebuild the groups from that object, leave out empty ones and compare with the board. The order of the groups cannot be compared as is: after a sort, the last layout sent still has the spades last. So I sort both sides by their first card and compare group by group with a small list-equality comparer. The tests end with `Errors()` being empty, and I expect that to catch the board's problem with the hand's group.

In `GameBoardView`, two loops over `destinations` can reach `unvisibleDestination`. One looks for a "CardsContainer" child in each destination. The other turns off the timer on each destination's `GameUserView`. The hand's group holds cards, not a seat's container, so the first loop probably fails on it. The timer loop has no business touching it either. The narrowest fix is to skip `unvisibleDestination` in both loops. Dropping it from `destinations` could break other code that relies on that array and still needs a look, so I keep the array as it is.

For the joker rule I first play one ordinary turn: pick from the deck, discard the first card, and wait for my next turn so the pile has a top card. Then I overwrite that top card's resource value, first with the printed joker "J01", then with a card of the dealt joker's rank taken from `getDummyCard()`. After each attempt at `pickDiscardCard` the hand must stay at 13 cards, and no CARD_PICKED_BY_USER may reach the server. Afterwards I restore the real value so the table state is left consistent.

For the 13-card rule I call `requestResultCard` with six groups holding only 12 cards and check that no RESULT_CARD goes out. Then I add the thirteenth card to GROUP_2 and check that the layout sent holds 13 cards. Timing is the fragile part throughout. I wait on conditions with `Until` wherever the server answers, and I use short fixed waits where I am checking that nothing was sent.